The guild tests check only the first two territory upgrades: regeneration and wall damage. The other upgrades have no test at all: Comfort, Workshops, Fertile Soil, Monster Ward and Banner Respawn. A broken bonus would go unnoticed. The territory test also creates a rival guild, "Outlanders [OL]", and never removes it, so later tests run against a world that still contains it. Some of these upgrades require a guild level that the test guild does not reach. The tests should be able to relax a rule as a server admin would, verify each bonus, and then restore the rule.

Today the only way a test changes server rules is `SetTerritorySwitch`. It runs a plain `Replace` of "key = false" with "key = true" (or the reverse) over the whole com.galbebex.cfg file. It then calls `ConfigReload.Apply()` and pumps frames until `GuildServer.Instance.Rules.TerritoryBarrier` matches. This works only for boolean switches, and the wait condition is fixed to one property. I want to edit cost lines such as "MonsterWard = C2000,L3,SurtlingCore:10,Iron:20,Stone:100". The test guild probably cannot reach level 3 or 4, so dropping the "L3," or "L4," part is the simplest way to reach those upgrades.

I'll turn the helper into a general line edit. It takes the old text, the new text and a predicate that says when the reload has taken effect. `SetTerritorySwitch` then becomes a thin wrapper around it. A bare substring replace is risky on cost strings, because one value could be a prefix or suffix of another line. So I'll anchor the match with a newline on each side and also handle a "\r\n" ending, in case the file was written with Windows line endings. The edge case is that the file's very first line can't match this way. That should be fine, because the entries I touch sit under section headers. The failure message becomes generic ("the rules did not reload") because the predicate is opaque.

I'm editing the file rather than setting `Rules` directly because the point is to follow the admin's path through the reload. Writing to the rules object could also be overwritten by the next reload. The relaxed costs must be put back in a `finally` block, waiting until MinLevel reads 3 and 4 again, so no later test inherits them.

The upgrade test grows into one that buys each bonus in turn. `BuyFirstLevel` may report that a level was already bought, so the comfort check has two branches. For comfort I compare `SE_Rested.CalculateComfortLevel` before and after, expecting +1, and otherwise expect at least 2. For Workshops I spawn a smelter in the territory and disable the `Smelter` component, so its own update doesn't consume the clock. I prime `GetDeltaTime` once, let frames pass, and expect the next delta to be the elapsed server time × 1.05. For Fertile Soil I build a bare object with a `Piece` and a `Plant` and expect `GetGrowTime` to equal `m_growTime / 1.1`. Each spawned object is removed afterwards.

A new test covers the Monster Ward and Banner Respawn. With the ward bought, `GetValidEventPoints` with an empty peer list should return no points while I stand in the territory. It should return a single point at an owned wall 120 m away, outside the territory. For respawn I enable the member's `BannerRespawn` by interacting with the banner if it isn't already set. I then set `Game.m_respawnAfterDeath` and expect `FindSpawnPoint` to place me at banner +2 on x and z. I reset that field in its own `finally`.

Last, the territory test should clean up after itself. After the "Too close to the territory of Outlanders [OL]." check, I'll issue "/guildadmin disband OL". I then wait up to 120 frames until `GuildClient.Summaries` no longer lists that tag, and assert that it is gone.